In the Moralis user-login coroutine of PFLoginTest, the local UnityWebRequest is called httpRequestForAllPath. The name describes nothing about what it holds and reads like a leftover from other code. Please rename it so it plainly says it is the web request for the login call. The login behaviour must stay exactly the same.

The coroutine builds the URL for the moralisUserLogin function and serialises a PlayFabLogin.MoralisLoginForm to JSON. It then creates a POST UnityWebRequest with a raw UTF-8 upload handler, a buffer download handler and a Content-Type header of application/json. After yielding on SendWebRequest, it reads downloadHandler.text into ResultSuccessOrNot. All of that is fine, but the variable holding the request is named httpRequestForAllPath. The name is unclear and makes the code harder to scan, since this request targets one specific endpoint, not "all paths".

I'll rename it to httpWebRequest, which states what the object is without claiming more. The variable is local to this method, so every use sits in the same few statements and nothing outside depends on the name. That makes a plain rename enough. I'm not restructuring anything, adding a using block or changing how errors are handled, because that would mix a behaviour change into a readability cleanup. No test is needed beyond confirming that the project compiles and that login still logs the server's response text as before.